Several test classes each repeat the cast that fetches the page's synchronous "jq" JavaScript interface from the web view. This clutters the tests and spreads the same lookup everywhere. Tests should reach that object through one shared, tidy accessor on the common test base.

Right now ExpensesTests casts App.webView.JavascriptInterfaces["jq"] to MyJSInterface inline, just to call RefreshExpenseTypeDropDownList. AbsenceTests does the same cast into a local variable in two tests. ProjectHoursTests has its own private Jq property. Each of these files imports LandaLia.Droid only for that cast. Putting a protected Jq property on AppTest, which already holds helpers like Dialog and Tap, gives one place to change if the interface name or type ever moves. The other choice is to keep a private copy in each class, but that just keeps the duplication.

Once the base property exists, ExpensesTests calls Jq directly and no longer needs the LandaLia.Droid using. The other two classes drop their local variable or private property in the same way. AppTest will probably need that namespace itself to name MyJSInterface, so that is worth checking. This is a pure refactor, so no new test is needed. The existing assertions on the dropdown options should behave exactly as before.